The firmware updater's logging and helper calls use names that say nothing: `Log.A` with a `Log.LogLevel`, `Log.b`, `C.A` for progress output, `Checksum.A` taking the stream by `ref`, and a `To(...)` call to set the device's target address. The logging and device APIs are moving to readable names across the project, so this class has to follow them or it stops compiling. What it prints and logs must not change: every message, level, progress line and checksum result should stay as it is now, so the flashing flows look and behave exactly the same to users.

The updater drives several flashing flows: NMS steps with a poll loop, raw writes, sleeps, OEM mode preparation, erase and block writing. Throughout, it logs with `Log.A(Log.LogLevel.X, text)`, writes a few plain info lines through `Log.b`, prints flashing progress with `C.A`, computes the file CRC with `Checksum.A(ref _dataStream, 0, length - 2)`, and picks the subunit address by calling `_device.To(new Address(...))`. None of these names say what they do, and the other classes in the project are already moving to readable ones, such as `Log.Info`, `Log.Error`, `Log.Debug` and `packet.Command.GetFrameType()`. Once the old members are gone, this file has to follow.

The mapping I want is one to one, so that behaviour does not move. Each `Log.A(Log.LogLevel.Info|Debug|Error, ...)` becomes `Log.Write(Log.LogSymbol.Info|Debug|Error, ...)` with the same level and the same text. `Log.b` becomes `Log.Info`. I still need to confirm that `b` really logged at info level, and not through some other path, before I treat that as a pure rename. `C.A` becomes `Log.Summary` for both progress lines: the phase 2 poll percentage and the per-block percentage. I also need to check that `Summary` still reaches the console the way the old call did, because those lines are the user's only sign that flashing is moving.

I could rewrite the level-based calls as `Log.Info(...)`, `Log.Debug(...)` and `Log.Error(...)` directly, since those shortcuts exist. But keeping the explicit level form makes this change a mechanical rename that is easy to review line by line. It also leaves the mapping from the old levels obvious. Tidying further can come later.

Two spots are more than name swaps. First, `To` turns from a method into a property, so the subunit selection becomes an assignment. The values stay the same: `"0." + step.subunit` when a subunit is given, otherwise `"0.0"`. Second, the checksum call drops `ref`. With `ref`, the callee could in principle replace `_dataStream` itself. Without it, the callee can still read and move the stream, but it can no longer replace it. Right after the call, the code sets `_dataStream.Position = length - 2` and reads the two stored CRC bytes, so any stream position the callee leaves behind does not matter. I should still look at `Checksum.Compute` to make sure it never relied on reassigning the stream. I also want to confirm it covers the same range, from offset 0 over `length - 2` bytes, so a valid file still matches.

Nothing else in the control flow changes. The retry counting, the poll timeout check against `pollTimeout`, the progress printed only when the percentage differs from the last one, the `WaitForAck` timeouts and the exit codes all stay as they are. Other files that call into the updater are probably unaffected, because the method signatures here keep their shape. The logging and device classes themselves have to expose `Write`, `LogSymbol`, `Summary`, `Info` and a settable `To` first, and I need to check that they do.

A test should pin down a few things. The project must build. With tracing on, one flash run should produce the same log lines at the same levels as before, including "Loading file", "File is OK", the poll messages and "Exit code". Progress lines should still print once per percentage change. The CRC check should accept a known good firmware file and reject one with a flipped byte. And a step with a subunit, plus one without, should address "0.<subunit>" and "0.0" respectively.